The shopping-cart handler stores each item in a cookie as comma-separated fields, with items joined by '&'. A product name, brand or image path that contains a comma or ampersand breaks that layout, and the cart then reads the wrong fields or fails. Quantities of zero or less can also get into the cart, both on add and on quantity update. A product with no type standard, or a short or non-numeric spec selection, makes the spec lookup throw. The price stored for an item should be the product's current VIP price, not whatever the page sent. The cart should stay readable and correct in all these cases.

The handler builds one cart entry as a row of comma-separated fields and joins entries with '&'. Later it rebuilds the cookie by splitting on '&' and then on ',' and indexing fields 0 through 6. So any free text that goes into a field must not hold either separator. When product data comes from the reader, `_pname` and `_brand` come straight from `sdr[1]` and `sdr[3]` and `_picpath` comes from `sdr[4]`. In the request path, `_pname` and `_brand` only go through `WebUtility.replaceStr`. A product named with a comma shifts every later field in the entry, and an ampersand splits one entry into two.

I don't want to change the cookie format itself, because the code that reads the cart probably depends on the same split positions. Instead I'll swap the separators in the values. For names and brands, which are shown to users, full-width '，' and '＆' look almost the same on the page. For the image path the value has to stay a working URL, so I'll percent-encode it as %2C and %26. In the request path I'll replace commas in `_pname` and `_brand`. I still need to check whether `replaceStr` already handles ampersands there.

For quantity, `GetStringToInt32(_psum)` can give zero or a negative number. I'll clamp `_buySum` to at least 1 before it is compared with `GetproNo`. The update loop that rewrites field 4 from `_newsum` has the same gap, so I'll wrap that value in `Math.Max(1, ...)`. Rejecting the request outright would be the other choice. But the add and update paths currently have no error reporting back to the page, so clamping fits better.

The price now comes from whatever `_pvipprice` the request carried, and the cart trusts it. When `_pid` is present, I'll read `pro_vipprice` from `MT_Pro` for that id and use it. I'll use a parameter built from `GetStringToInt32(_pid)` rather than concatenating the string. I'll use `Convert.ToString` so a missing row gives an empty string instead of an exception. The reader branch still sets `_pvipprice` from `sdr[2]`, so in that path the database value stays in use either way.

In the spec section, `(string)SqlHelper.ExecuteScalar(...)` throws when the scalar comes back as DBNull, which happens for a type with no standard. `Convert.ToString` turns both null and DBNull into an empty string, and the existing empty check then falls back to "0". Inside the loop, `int.Parse(_cart.Split('|')[j])` throws when `typeid` has fewer parts than there are standards, or a non-numeric part. I'll guard it with a bounds check on `j` and `int.TryParse`. A missing selection then simply matches no option, instead of ending the request. I'll declare the out variable `_sel` once, outside the `while`.

Tests should cover these cases:
- A product whose name and brand contain ',' and '&', plus an image path with both. After adding it and then adding a second item, the cookie should still split into two entries of seven fields each.
- Adding with quantity "0", "-3" and non-numeric text should store 1. An update with the same values should also store 1.
- A forged vipprice in the request should be replaced by the stored price.
- A product whose type has no standardid should add cleanly.
- A `typeid` with fewer segments than standards, or with letters, should not throw.